When a character's emotion changes while a previous emotion blend is still running, the two blends overlap instead of the new one replacing the old. Also, an unrecognised hair or clothes type leaves the character in an undefined look. Both need predictable results.

ChangeEmotion tries to stop the running blend with StopCoroutine("ChangeWeightSmooth"). No coroutine has that name, so the call does nothing. The earlier blend keeps writing weights while the new one starts, and the two fight over the emotion layers. The blend coroutine is probably started as "ChangeEmotionWeightSmooth". Stopping it by that exact string name is the simplest fix. It only works if the coroutine is also started by its string name, so I need to check how it is started. An exact emotion-layer weight test, run on the scene layouts, should pin this down.

The hair and clothes switches have no default branch. An unknown type string falls through and leaves the previous selection in place. I'll add a default that sets type to "Straight" for hair and "Casual" for clothes, so any later code that reads type sees a known value. The default does not assign currentHair or currentClothes, though. I still need to check whether they are set before the switch or stay stale, and a test should cover a bogus type.